Several test classes repeat the same new-game startup steps: start the host, wait, open the new-game screen, click the first slot. MenuTests even keeps its own private copy of that helper. The tutorial intro check also sits in the girl tests, where it does not belong. One shared startup should serve every suite, and the tutorial intro coverage should live with the PDA and tutorial menu test.

Right now Play.NewGame always starts from a fresh data folder. So SaveSlotTests, which needs a specific data string, inlines the startup steps, and so do CombatTests and GirlTests' OpenAnna. MenuTests defines a private NewGame(string data = null) with the same body. I'll give Play.NewGame an optional data argument that falls back to Fresh(), and delete the MenuTests copy. Calls in this class should then probably resolve to the shared Play helper, assuming Play's members are in scope here the way Do is; that is worth checking. OpenAnna's tutorial flag existed only for ClosingTheTutorialIntroOpensThePdaAndTutorialStepOne. Once that test moves out, OpenAnna can call NewGame() and then click SelectionIcon#0. The wait before the click in OpenAnna stays at 2 seconds in total.

That test's assertions fold into PdaOpensOnItsFirstPageAndTutorialStepsShowTheirGroups, which already starts with showTutorial true. It first checks that uiDialog.curplot is "Intro" before Close. After Close it checks mainPanelManager on panel 13, uiTutorial active and tutorialIndex equal to 1. The existing PDA and tutorial-group checks stay after those. This test keeps its own inline startup, because it has to set showTutorial between the wait and opening UINewGame.